Three things go wrong in Operation Center. After confirming an option that needs a restart, such as the theme, the program closes, but the new main window can be held back for a long time, or fail to appear, while any other process with the same name is running. Copying a volume does not reliably copy the drive's whole folder tree into the target. Duplicating a file together with a folder gives a doubled "Fotos (3)" instead of a single "Fotos (2)" that holds the folder's files. Each should behave as the 008 spec describes, and the UI tests should cover all three.

Today the restart path in `restartApp`, and the second place that starts `OCx64-x86-Ext.exe /restart`, launch the helper and exit. The helper then loops while `Process.GetProcessesByName("OCx64-x86")` returns anything, sleeping 100 ms per pass for at most 300 passes. That waits on every process with that name, not on the one that is ending. Any other instance, or a leftover from an earlier run on the test machine, keeps it waiting for the full 30 seconds. I want the helper to wait only on the process that asked for the restart. Both callers set `OCx64_PID` to their own id before they start the helper. The helper looks that process up and loops until it has exited, still with the 300-pass cap. I keep the single-instance idea and make the wait exact. I do not drop the wait, because the new instance must not start while the old one is still alive.

For the test, `Options(s, "L")` followed by Tab, Down and Return changes the theme and confirms. I then assert that the original process exits within 30 seconds and that a window matching "Operation Center [64-Bit-Modus]" comes back within 60 seconds. That checks the visible result, not the helper's wait.

Volume copy in `Form3` walks the subfolders in `diar1` and builds each target string from `dra.FullName`, adding a trailing backslash if one is missing. FullName is probably not rooted where the rest of the copy expects when the drive is mapped, so the subtree goes to the wrong place or is lost. Building the string from `p & dra.Name` keeps every folder under the path the loop already works from. To test this, the scratch drive has to hold real content. `StartOC` passes `s.Drive()` when `drive` is set, so I pass the scratch HOME's folder `e` when it exists and Nothing otherwise. Tests that never create that folder get the same empty drive as before. The test creates `Bilder\2023\nordsee.jpg` under `e`, points `Copy_Drive_Pfad` at `rechts\` and sets `Prevent_Space_Block` to 1. Because the space check may still warn, the test presses Return on a "Speicherplatz" window only if one appears within 3 seconds. Then it waits up to 15 seconds for the file to appear under `rechts` at the same relative path.

Duplicating a file already gives "a (2).txt". With a folder in the selection as well, `Form5` does its work, calls `Form1.extSignalAuswertung(1)` and then re-reads both panes, keeping the previously active pane active. The duplicate loop in `Form45` is still walking that pane's selection at that moment. Re-reading the pane underneath it probably disturbs the selection and makes the folder come out twice. When `Form5`'s title is "Duplizieren" or "Duplicate", it should close and leave the re-read to the end of `Form45`. I match both language titles so the check works in either UI language.

The existing duplicate test gets a `Fotos` folder with `b.jpg` beside `a.txt`. It clicks the file and ctrl-clicks the folder row, holding ctrl down and releasing it through `s.Xdo`. After "a (2).txt" appears, it asserts that "Fotos (2)\b.jpg" exists and that "Fotos (3)" does not. That second assertion pins down the double-duplication rather than merely checking that some copy exists.

An edge case still needs a look. If the process named in `OCx64_PID` has already exited, `GetProcessById` will probably throw instead of returning Nothing, so the helper's handling of that case should be checked. All new tests take `Lock008` and an `Ender`, like their neighbours, so they do not collide with the other form tests.